Bullet's code reaches its own transform and its parent flight's transform in inconsistent ways, which makes it harder to read and maintain. Most of the firing setup writes through the cached thisTransform, but the Bomber, Fighter and Stealth cases set position through base.transform. A debug line goes through parentFlight.transform even though parentFlight is already used directly as a transform. Update and the enemy-hit handler also carry throwaway locals with unhelpful names. I want this tidied so the code reads consistently, with no change to how bullets are placed, aimed, retired or counted as hits. BulletPlayer has the same issues and should get the same treatment.

In the firing setup, every jet case sets localRotation through thisTransform. The Bomber, Fighter and Stealth cases set localPosition through base.transform. thisTransform is probably the component's own transform cached at startup, so the two should be the same object. I still need to check where it is assigned, and that it is set before this code runs, before I rely on that. If it is, writing every position through thisTransform removes a second path to the same transform. The same goes for the debug line that logs parentFlight.transform.localPosition. Nearby code reads parentFlight.position and parentFlight.name directly, so parentFlight is probably already a Transform, and asking a Transform for its transform just returns itself.

In Update, the code copies thisTransform.localPosition into a Vector3 named temp and then casts its z to an int named index. Neither name says what it holds. I can read localPosition.z directly into an int called z. That keeps the same truncating cast, so the thresholds behave exactly as before. An enemy bullet is retired only when the truncated value is below -820, and a player bullet only when it is above 450. The existing comment about truncation, where -820.9 becomes -820 and is not yet retired, still holds.

In the collision handler, the Enemy component is fetched from the hit collider's parent. Its hitCount is then read into a local, incremented, and written back. An in-place increment does the same thing whether hitCount is a field or a property with a getter and setter. If the parent has no Enemy, both forms fail the same way on the null, so I am not adding or removing any guard there. Handling that case is a separate question.

BulletPlayer has a similar firing setup and the same Update and collision code, so it gets the same edits to stay in step. One extra fix belongs there: its Drone case stores its value in a variable called bomberDistance, which is misleading, so I'll rename it to match the jet. Behaviour should not change at all. A useful check fires each jet type and confirms the bullet's starting local position and pitch match the values in each case. It should also confirm the z cut-offs still retire bullets at the same points, and that one enemy hit raises hitCount by exactly one.